The controllers decide super-admin and sub-branch access by checking the user's customer types against bare numbers, 0 and 1. Nobody reading that can tell which role is meant, and a mistyped number fails silently. These checks should refer to the customer-type roles by name, and access behaviour must stay exactly the same.

In DestinationMarkupController, UserScope sets extBs to whether user.CustomerType contains 1, and isSuperAdmin to whether it contains 0. The same literals appear in the UserScope helpers of the tax, supplier, general, deal, destination-discount, additional-service, hotel-cancellation and account-code controllers. The values are right, but they carry no meaning, and a typo in any one controller would quietly grant or drop access. A CustomerType enum already exists in Admin.DataTypes.DataKinds, so I cast its members instead of adding local constants that could drift from it. SuperAdmin stands for 0 and SubBranch for 1. CustomerType is a collection of ints, so the cast keeps Contains working without a new overload.

Every controller needs the using for that namespace. The change only holds if the underlying values really are 0 and 1, which I still need to check in the enum. A small test asserting (int)CustomerType.SuperAdmin == 0 and (int)CustomerType.SubBranch == 1 would fix that mapping in place. A controller-level check would confirm that the scope flags for a user with types {0} or {1} come out unchanged.